The system device brick identifies communication protocols by short names such as "ModbusTCP", "ModbusSL" and "CANopen", which it lowercases. The frame, however, works with the protocols' GUID identifiers, both when it calls SetCurrentProtocol and when it writes the activeProtocolId item while a project opens. The brick should accept the GUIDs for Modbus serial, Modbus TCP and CANopen in any letter case and store and report them in one lowercase form. Unknown protocols must still be refused. Until this works, the frame and the brick cannot agree on which protocol is active.

Today the protocol layer keys everything on names. SetCurrentProtocol with protocolId "ModbusTCP" is accepted and the working protocol becomes "modbustcp". The ActiveProtocolId parameter holds that same string, and scan replies echo it, as in ModbusScanRet protocol="modbustcp" or CANopenScanRet protocol="canopen". A write of activeProtocolId through ManageItemListService goes down the same path, so "ModbusSL" ends up as "modbussl". The frame speaks in protocol GUIDs, though, so the ids it sends do not match these names. The fix is for the brick to know each protocol by its GUID. These are 59629a40-… for Modbus serial, 59629a41-… for Modbus TCP and 5acf9421-… for CANopen.

I could keep the names and add a lookup from GUID to name. That would give two ways to name each protocol, and the value stored in ActiveProtocolId and echoed in replies would differ from what the frame sent. The simpler model is for the GUID to be the identity everywhere: in the parameter, in GetWorkingPhysicalProtocol, and in the protocol attribute of scan replies. The existing lowercasing then becomes canonicalisation of a GUID string. A caller may pass the GUID in upper case, and the brick stores it in lower case. I keep that behaviour on purpose, because GUIDs often arrive upper-cased from other tools.

There are a few edge cases. A GUID in upper case must be accepted on both entry points, SetCurrentProtocol and the item-list Write, and read back in lower case. An unknown id such as "Profibus" must still come back accepted="false", and so must SetCurrentProtocolArgs with no protocolId. A refused request must leave the previous working protocol, its ActiveProtocolId value and the Modbus scan results alone. While the protocol is locked, PrepareToReleaseCurrentProtocol reports ready="True" and then OnReadyToReleaseProtocol fires with success False. That still has to hold, and the working protocol must still be the Modbus TCP GUID afterwards. When CANopen is chosen and no drive answers on it, ActiveProtocolId stays empty and CommunicationSet is false, as it is now. I am not changing that here.

Other places need to move with this. The test host's Identify helper selects ModbusTCP by name before DeepIdentify, so it has to send the Modbus TCP GUID instead. Anything in the brick that compares protocol ids to the old literal names also needs a look. That probably includes the code that swaps the Modbus services for the CANopen ones and the code that builds the scan replies. The activeProtocolId item description read through ManageItemListService should stay the same.

In the tests I will put the three GUIDs into named constants so the assertions read clearly. I will feed some calls the upper-cased form to show that the canonical form comes back in lower case. The main scenario should cover several steps. It selects Modbus TCP by its upper-case GUID and checks accepted="true", the stored lowercase GUID and CommunicationSet true. It writes the Modbus serial GUID in upper case through the item list and sees it stored in lower case. It switches to CANopen and checks that ModbusScan disappears and that CANopenScan reports the CANopen GUID.

The rejection test should start from the Modbus TCP GUID. It should check that Profibus and an empty request are refused without disturbing the working protocol or the ModbusScanRet protocol attribute. It should also confirm that the locked release path keeps the GUID in place.